The codebase has small bits of clutter that make it harder to read and that trigger compiler and analyzer warnings. These include locals that are assigned but never read, a redundant cast, and bare magic numbers where a named value exists. We want this cleaned up with behaviour left exactly as it is, so the code is easier to maintain and real warnings stand out.

In this file, the branch that builds a type name copies this.FilePath into a local fileToBeOpened only to pass it straight to SHGetFileInfo. It also writes the file attribute as a raw 0x00000080. I can pass this.FilePath directly. I can replace the literal with (uint)FileAttributes.Normal, which probably carries the same value, so the shell call gets identical arguments and returns the same szTypeName. Further down, the lookup loop casts this[i] to SearchResultMatch. The cast is probably redundant because the indexer already appears to return that type, but I still need to confirm that before dropping it. I leave the missing null check on SearchResultFile alone, since that is not what this cleanup is about.

The same sweep covers other files. It drops an unused pairs element, an unused version string and an unused highlight local. It inlines an encoding temporary and removes an int cast on ReplaceAction. It swaps the literal 4 for frmMain.CMB_INDEX_NEAR_FIND_OPERATION. No behaviour should change, so the build should compile with fewer warnings, and a test should pin down that the file type name and the summary strings for NEAR terms come out unchanged.